The game assumes a 1280×720 screen everywhere. The back buffer size, full-screen backgrounds, fades, render targets, camera rectangles and particle bounds all hard-code those numbers. Changing the window size means hunting down every literal, and anything missed draws or wraps wrongly. The resolution should be defined in one place and respected throughout, including the scrolling main-menu skybox.

The main-menu skybox keeps two horizontal positions in imageX. When they collide it resets them to 0 and 1280. Each tick it decrements both and wraps any that reach -1280 back to 1280. It draws each copy into a 1280×720 rectangle, flipping the second one. So the scroll period, the wrap point and the draw size are all tied to the old literal resolution. If the back buffer changes, the skybox leaves gaps or overshoots.

Game1 now exposes screenWidth and screenHeight, which the back buffer setup already uses. I will replace every literal with those fields: the reset value, the wrap threshold and target, and the destination rectangle. The seamless loop then stays correct at any width because both copies span exactly one screen. The same substitution goes into the starfield, summary background, fade, world camera, render targets and spark bounds. The trivia backdrop's fixed 437 height and the hard-coded UI box layout stay as they are, since they are layout choices rather than screen size. A check should confirm that the two skybox images never leave a gap and wrap at -screenWidth for a non-default width.